When a sheet is printed or rendered, the column header and column footer rows do not get their own heights. Header rows take their height from a column's size at the same index, and footer rows take theirs from a row header size. Customized header or footer row heights are therefore ignored. Spans are mispositioned and page heights are wrong. Header and footer rows should print and render at their real configured heights.

In the print layout code for column header spans, the offsets num7 and num11 are built by summing GetColumnSizeOrDefault(m, DefaultColumnHeaderRowHeight) for each visible header row. That call asks for the width of the data column whose index equals the header row index. So the span's vertical position and height depend on unrelated column widths. The fallback skin default only masks this when those columns happen to be unset. Elsewhere the footer code has the same confusion through GetRowHeaderSizeOrDefault. The fix is to ask the sheet for the header row's own height, using the same default, through a row-height accessor for column header rows. The matching accessor for footer rows is GetColumnFooterRowHeightOrDefault. That is better than reading ColumnHeaderRowAxisModel sizes inline at each site, because the fallback logic stays in one place.

The visibility checks through ColumnHeaderRowAxisModel.GetVisible, the multiplication by printingZoomFactor and the RoundToInt rounding all stay as they are. Only the source of the size changes. The same wrong calls also appear in the band range builders, the merged header drawing scaled by ScaleDimensionX, the total-height computation and the header bitmap sizing, so all of them need the same correction. The bitmap site still has to guard against a height of zero or less.

A test should set a custom height on a column header row and different widths on the columns with the same indices. It should then check that the printed span offsets and heights follow the header row height times the zoom. A second test should do the same for footer rows.